The scene builders each keep their own private copies of the small helpers for making objects, panels, labels, buttons, sliders and panel-change buttons. The custom track editor scene builder has its own set, which returns plain GameObjects where the others return components. It also reaches into the prefab builder for models and positioned children. The copies are drifting apart, so a fix in one builder does not reach the others. I want every builder to use one common set of helpers, and the editor scenes should come out with the same hierarchy and components they have today.

Right now EditorScenes ends with a Helpers region: Obj, Add, Panel, Text, Button, ChangePanel and Slider. Panel returns the UIPanel's GameObject and Button returns the UIButton's GameObject. BuildPiece and the lane waypoint builder get models and positioned children from Prefabs.Model and Prefabs.Child. The finish piece makes "joint2" as a loose model and then sets its transform.parent to the piece. The MESSAGE_AGREEMENT_CONTEST page skips its own Button helper and calls Add<UIButton> and Add<UITextField> directly. So even inside this one file the same job is done two ways.

The root problem is duplication. MenuScenes and RaceScenes have their own helpers too, and their signatures already differ. MenuScenes reads Panel(...).gameObject and assigns Panel's result to a UIPanel field, so its Panel returns the component. Any change to how a button or label is built has to be copied by hand into every builder. I'm moving to a single static helper class that all builders import with using static. Its Panel returns UIPanel, Button returns UIButton, and it also provides Child, Model (which takes an optional parent), Field, Slider with an optional knob, and Radios.

I could keep this file's GameObject-returning wrappers. A class's own static members win over using static imports, so the file would still compile. But that keeps exactly the duplication I'm removing, and it hides the fact that the two Panels disagree. So I delete the whole Helpers region and fix the call sites instead. Panel and Button results get .gameObject wherever a GameObject is needed: the pages, the Race/Edit/Create and OK buttons, and the SetasSelecao arrows. Calls passed to ChangePanel also need it, since ChangePanel still takes a GameObject. The rules page now uses Button and Field. Model and Child lose their Prefabs prefix. The finish joint becomes Model("joint2", piece).

Edge cases. For joint2, the shared Model parents the new object through Obj, which sets transform.parent on a fresh object. That is the same operation as the old reparenting, so it should give the same transform. The shared Child sets localPosition after parenting. Prefabs.Child was probably the same, but I want to confirm that locator1 still lands at the computed end point with the turn rotation. I also need to check that Prefabs.Model matches the shared Model, a MeshRenderer with a blank Diffuse material. If it did more, the pieces change. The shared Slider defaults to adding its knob and the shared Text defaults to no art, so calls that relied on the old behaviour stay the same.

Other code has to follow. MenuScenes and RaceScenes switch to the shared helpers; RaceScenes' Beep source is now made with Add<AudioSource>. Any remaining callers of Prefabs.Model and Prefabs.Child need a look, to decide whether those stay in Prefabs or forward to the shared class. Two definitions of the same helper is what I'm trying to get rid of.

A test should build the editor scenes and compare the hierarchy against today's. PanelManager should hold TRACKSELECT, MESSAGE, MESSAGE_SHARE_TRACK_CONTEST, MESSAGE_AGREEMENT_CONTEST, EDITOR, TEST and BUY RESPONSE as UIPanels. BtnOk, BtnCancel, BtnNext and BtnPrev should be UIButtons, TxtEmail a UITextField, and BtnCancel should carry a UIBtnChangePanel aimed at TRACKSELECT. Each pecaN should have a locator1 at the expected end point and rotation, and the finish piece should have joint2 as a child. The PiecePages Next/Prev links should point to the neighbouring pages, and SetasSelecao's arrowNext and arrowPrev should be set.